Rooms created from the menu do not advertise their map to players browsing the lobby. Someone who picks such a room from the server list, or from the room list, cannot tell which map it runs, and cannot reliably join and load it. The wanted outcome is that these rooms show their map in both lists and that clicking one joins the room and loads the right map.

Both room-creation paths, MenuSystem's create handler and mPhotonSettings.OnCreateRoom, pass null as the lobby-visible property list to PhotonNetwork.CreateRoom. The map details in roomProperties therefore exist only inside the room and never reach the lobby's room info. Clients that join follow the creator's map, but a browser only sees name and player count. The fix is to list "mapName", "mapUrl" and "mapVersion" as lobby properties in both calls. Setting the properties after creation would not help; they still would not be listed for the lobby. The UI that reads these properties probably needs a look too, so it shows the map and uses it on join.

For tests, I extend the existing MenuTests cases. In the download-map case, Ann stays in the room while Bob leaves, so the room survives. Clicking the first ServerInfo in the server list must rejoin "My room" and load "Forest". In the round-state case, after leaving, I load mSelectList and refresh. Clicking the RoomButton row must put us back in "My room".